In this view model, the handler for the serial port pool's PortsChanged event is named Instance_PortsChanged, after the singleton accessor rather than the thing raising the event. Next to PortWatcher_PortsChanged it is hard to tell which source each handler serves. It should be renamed so its name clearly says it reacts to the pool. Behaviour must not change.

The constructor subscribes two handlers to PortsChanged events. One comes from SerialPortPool.Instance and one from portWatcher. The watcher's handler is PortWatcher_PortsChanged, which names its source. The pool's handler is Instance_PortsChanged, the name the IDE generates from the property name. Instance says nothing about which object fires the event. The handler's body notes that SelectedSpeed depends on pool allocations, so naming the method after the pool makes the two handlers easy to tell apart. I'll call it Pool_PortsChanged. That matches the PortWatcher_ prefix convention and is shorter than SerialPortPool_PortsChanged.

The rename has to reach every place the handler is referenced. That means the subscription in the constructor, the method declaration, and the unsubscription in the cleanup code. The unsubscription relies on a new delegate with the same target and method comparing equal. If that one reference were missed, the build would fail, so leaving the handler attached by mistake is not a risk. No behaviour changes. The existing tests only need to still compile and pass, and nothing new needs to be pinned down. I'll rely on a build and a quick search for Instance_PortsChanged to confirm no stale references remain.